The notification interval tests describe a compact text format for intervals, such as "SAT,SUN|1h|0800,1600", "1D|2100" or "1200,1900|1h". They build intervals straight from such strings. But NotificationInterval can't be created from text, so these tests don't build. They also lack the attribute NUnit needs to run them. Intervals built in code start with no day list at all, so every caller has to allocate one. I want intervals to be creatable from that text format. I want unset fields to have sensible defaults. And I want the existing interval and tracker tests to actually run.

Today NotificationInterval is a bare holder for four auto-properties: DaysOfWeek as an IList, and WithinDay_From, WithinDay_To and PollWithinDay as TimeSpans. None of them has an initializer and there is no constructor, so a new instance has a Nothing day list. Yet Test_NotificationInterval and Test_NotificationTracker construct intervals with a string argument, for example "1D|2100", "1231" and "1200,1900|1h". That cannot compile against the class as it stands. Those test methods also carry no <Test()> attribute. So even inside a <TestFixture()> class the runner would skip them.

The fix has three parts. I give NotificationInterval a constructor that takes the spec string. I keep an explicit parameterless constructor, because declaring any constructor removes the implicit one, and other code probably still writes New NotificationInterval() and sets the properties itself. I also mark TestIntervals, CheckSpecificIntervals and CheckPollTimeWithinInterval with <Test()>. I prefer a constructor over a shared Parse function because the tests already call New with a string.

The format splits on "|". Each segment is trimmed, and empty segments are skipped.
- A segment that is digits followed by a single d, h, m or s (either case) sets PollWithinDay in days, hours, minutes or seconds. Here "m" means minutes.
- A segment of exactly four digits, optionally followed by a comma and four more, gives WithinDay_From as HHMM and, if present, WithinDay_To. That is how "1231" and "2100" become times of day.
- Anything else is taken as a comma-separated list of day names. Each name is matched against the DayOfWeek enum by its first three letters, case-insensitively, and added only if not already there.

Checking the suffix pattern first does not matter: "1200" has no unit letter, so it cannot be mistaken for a poll interval.

For defaults, DaysOfWeek starts as an empty ArrayList, so the parser and any caller can call Contains and Add without a null check. The three TimeSpans start at TimeSpan.MinValue rather than zero. Zero is a legitimate time of day (midnight) and could also be a poll length, so it cannot mean "not given". I still need to check how NotificationTracker.IsOccurredAt reads these fields. It must treat MinValue as unset rather than as a real bound.

There are some edge cases I am aware of:
- Day names shorter than three characters match nothing.
- An unrecognised segment falls through to the day-name branch and just adds nothing, so typos are silent.
- The four-digit branch does not range-check hours or minutes.

I'll leave these as they are for now. The format description lives in the test class documentation, and the constructor's doc comment points there.

The tests should pin down several behaviours:
- "1D|2100" yields a one-day PollWithinDay and a 21:00 WithinDay_From.
- A time-only spec like "1231" leaves the day list empty and poll unset.
- "1200,1900|1h" fills both bounds and a one-hour poll.
- The tracker tests then exercise IsOccurredAt on specific dates such as 2005-08-06 12:31.

Adding the attributes is what makes these checks run at all, so they are part of the change, not an afterthought.